Code in the views layer often has to touch WPF controls from background work, and doing so off the UI thread throws. Every caller currently writes its own dispatcher check and marshalling by hand. We want one shared, reusable way to run work against a control on that control's own thread.

The shared Extensions class in SYVIRIO.Views holds WPF helpers such as the DataGrid scrolling one, but nothing for thread affinity. Every Control carries a Dispatcher, and touching the control from another thread fails. I'll add an extension method on Control that takes an Action<Control>. If Dispatcher.CheckAccess() is true, the action runs inline. Otherwise it goes through Dispatcher.Invoke. Taking Action<Control> and passing the control back lets callers write short lambdas without capturing it again. The file then needs System for Action.

I'm choosing synchronous Invoke rather than BeginInvoke so callers keep their ordering and still see exceptions. The catch is that a background thread blocks until the UI thread is free, so it could deadlock if the UI thread is itself waiting on that worker. Call sites probably still need a look for that pattern. Tests should confirm that a call from the UI thread runs inline and right away, and that a call from a worker thread runs the action on the control's dispatcher thread before returning.